The realm HUD's Manage Faction and Realm Builder panels are not set up the way the other HUD panels are. Opening the realm builder from the button bar and dragging a removed building's card back onto the map should work like any other panel.

Today RealmsRealmView registers these two panels through a private PanelPrefab helper. It appends a PanelObject with the next childPrefabs index and then adds a prefab instance that GamePrefabs builds once per world and keeps in static fields. So both panels skip whatever per-panel construction the HUD does for its other panels, and one shared object is listed in every realm scene's HUD. The test could only reach the builder by calling hud.Transition and bar.Init by hand, and removed buildings by calling RemoveBuildingFromMap directly. That probably means the real button path and the card's drag-back path are not fully wired.

I'll register both through the generic Panel<T> helper instead, passing ManageFactionPanel and RealmBuilderPanel as builders that configure the component handed to them. The static fields and the once-per-world construction then go. This is better than keeping PanelPrefab and patching the shared instances. GamePrefabs must change to match: the builders become public and take the item, and they no longer create or return it.

Changing the card setup and the scroll view creation to shared helpers is part of the same work. I still need to check what those helpers add in place of the explicit BoxCollider and ELNERO_UIButton.

The test should pin down three things:
- Tapping RealmBuilderButton enters realm builder mode.
- Removing the tower and the storage takes both out of play and leaves a card for the tower.
- Dragging the tower's card onto its old tile and releasing the finger brings the tower back, before the mine is removed and slot 2 is saved.